Beating a world's boss currently ends the whole run: the result screen opens and the player drops back to level 1, world 1. Instead, the boss stage should drop that world's key and lead on to the next world's first level, so a run passes through several worlds. The hidden world should be reached only after the other worlds' keys have been used. The run tests need to assert this flow.

Right now the run test for the last world level walks to the boss stage, drains the boss's HP, finds the HoleIn, enters it, and expects LevelResultDetailView with shortInfo back at (1, 1, 1). That matches the current worlds draw: GetRandWorlds maps each LevelCFG row onto worlds by Priority, repeating worlds when there are fewer worlds than levels, and ignores world levels and used keys. With the draw changing to one level per world, and the hidden world coming only once the other worlds' keys are used, a finished boss should move the run on, not close it. The result screen should stay for the last world of the draw, which is what the ResultTests case at world 4's boss pins down.

I'll rename the test to say what it now checks. After the boss falls, I wait for WorldKeyView and check that gameInfo.WorldKeys equals exactly { 50001 }, the first world's key. Then I enter the hole. Loading a level takes time, so I wait with Until until the scene is a Level and GameData.myself exists before reading state. After that, shortInfo should read level 2, world 2, world level 1. Checking world 2 relies on this test's seed and the Priority ordering placing it second.